The x* base-table wrappers carry a lot of typed row members that nothing in the application calls: ID and key properties on almost every row class, several date and flag properties, many IsXNull/SetXNull helpers, and an id-based Fill on the xErrorLogging adapter. Each file also repeats its own Option Strict On line. The same kind of clutter exists in the quote and view wrappers. I want these files trimmed to what the application actually uses, so the data layer is easier to read and maintain. The tables' columns and the reading and saving behaviour must stay exactly as they are.

Each x* table has a typed DataSet with a nested row class. The row class has one property per column, built on GetField(Of T) and SetField, and for nullable columns it adds IsXNull and SetXNull helpers. Most of these members were written mechanically for every column, and a lot of them have no callers: ConfigurationID and ConfigurationKey, UserID, PrivilegeID, CompanyID and CompanyDate, AddressTypeShow, the key properties on Suburb, Postcode, State, Country, Address, Salutation, Default, Status, Contact, Department and the two attachment tables, and every member of the xErrorLogging row. The xErrorLogging adapter also has a Fill(ds, id) that wraps FillWhere and is probably never called.

My plan is to delete the members that have no callers and leave the rest alone. These properties only sit on top of the columns. The columns are defined by the DataTable schema, and the base adapter builds its SELECT and INSERT statements from table.Columns. Removing a property therefore changes neither the queries nor which columns are filled or written back. I considered keeping a complete property set for symmetry, but that just leaves more code that will drift out of date. Code that later needs a removed value can still read it through GetField or the row indexer. I am also deleting the file-level Option Strict On lines here and in the sibling files, along with the same kind of cleanup there: the ColumnList prefix parameter, which is always passed an empty string, the unused table accessors on the vw* sets, and AddqQuoteRow. I still need to check the project settings. If Option Strict is not switched on at project level, deleting the per-file line relaxes checking in these files, and I want that to be a deliberate choice, not an accident.

The risk I care most about is late binding. Any code that holds a row as Object and runs with strict checking off can still write something like row.CompanyID and compile without complaint, then fail at runtime with a missing-member error. So before deleting anything I search the whole solution for every name on the list, not just compile-time references. I pay particular attention to forms, report code and anything that reflects over row objects. Grid binding should probably be unaffected, because it goes through DataRowView column descriptors and not through the row class's properties, but I want to confirm that for any grid built on these tables.

Some of the deletions are partial, and each one has to match how the member is really used. On the contact row, SetContactPictureNull stays while IsContactPictureNull and the SalutationID and DepartmentID null helpers go, because apparently only the setter is called. DepartmentID stays on the contact row but goes from the department row. CompanyID goes from the contact row while DepartmentID beside it stays. LicenseValue and LicenseServerValue stay while their key, date and null-helper members go. For each of these I check that the surviving member is the one with callers.

The xErrorLogging row ends up with no typed members apart from its constructor, and its adapter keeps only its constructor. If the project writes error-log rows anywhere, it has to do that through column names. I need to look at that code path before removing the typed setters it might depend on.

To test this, the solution has to build cleanly. Beyond that, I want a fill-and-update round trip on a few of the affected x* tables, company and contact in particular, and an insert on an identity table. That confirms the read-back after SCOPE_IDENTITY still fills every column now that ColumnList takes no prefix. I also want a test that writes an error-log entry, and one that opens the screens that bind these tables and checks that no missing-member error appears at runtime.